The animation-completion handling in PopupBase, and in other components like it, identifies the DragonBones loop-complete event with the hand-typed string "loopComplete". A typo in that string or a later rename would fail silently. Every subscription, check and handler branch should refer to the library's own event identifier.

PopupBase uses the literal "loopComplete" in four places. The switch in AnimationEventHandler has a case for it that compares the state name against openingState. The setup code calls HasEventListener and AddEventListener with it before PlayState(openingState). The teardown calls RemoveEventListener with it. If any one of these strings drifts from the others, the handler stops firing or the listener is never removed, and nothing reports an error. The library already exposes EventObject.LOOP_COMPLETE, so I'll use that rather than declare a private const in this class. A local constant would still leave a second source of truth. A switch case needs a compile-time constant, so I should confirm that LOOP_COMPLETE is a const and not a static readonly field.

GiveAwayWeaponHolder, SpaceShip and GameInit use the same pattern, and they get the same replacement so the codebase is consistent. Behaviour should not change, because the constant ought to hold the same value. A test should open a popup and check that the loop-complete branch still runs after the opening state. It should also check that the listener is detached on teardown.